When a new change-of-depreciation document is opened and then left without O.K. (Anuluj, for example because another document already blocks the object), it is not discarded. The register row written when its number was reserved stays in the document operations table, and that number never returns to the free numbers. This leaves a phantom document and a gap in the numbering. Leaving a new document without confirming should discard it as an unsaved one, removing its register row and giving the number back, as the receipts already do.

In the form's TaskFinalize, everything after the zero-document check sits inside `if (vOK.Tak_Nie_P)`. That block holds the save and print questions, the discard branch guarded by `(!vs_zapisz && !PAR_MODYFIKACJA_DOK_) || vs_usun`, the call to `ProgPlusZwolnij_rezerwacje_DOK` that releases reservations, and the final reset of `PAR_Nr.NR_dokumentu`, `PAR_SyDok` and `PAR_MODYFIKACJA_DOK_`. The comment even says that without a confirmed close the parameters are left as they are. So when a new document is cancelled, only `executionControl.IsActive = false` runs. The AMDokOper row created when the number was reserved is left behind, and the number is never pushed back onto StosyNrDok.

I don't want to duplicate the discard logic in a separate cancel path. The existing condition already says what I need. A new document that is not saved is discarded, and a modified document left unsaved keeps its entries. So I'll end the vOK block right after the questions and the save branch. The discard branch, the reservation release and the parameter reset then run on every close. `vs_zapisz` is only set to true through the questions inside the confirmed branch, so on Anuluj it should keep its earlier value. I still need to check that this value is false for a new document. Otherwise a cancelled new document could be treated as saved. The comments on the vOK block and on the release need rewording, because the release now happens on every close, not only a confirmed one.

Edge cases matter here. A modified document that is cancelled must still keep its rows, and the unchanged `!PAR_MODYFIKACJA_DOK_` guard handles that. A delete (`vs_usun`) still goes through the same branch. The parameter reset now also happens on Anuluj, which is probably right, because the reserved key no longer exists. The receipts form is the model I'm following, though I should confirm it resets the same way.

The test reserves number 5 in group ZO by inserting an AMDokOper row into scratch tables. It builds the form with no owner, sets the year, group, number and month parameters, leaves vOK unconfirmed, and calls TaskFinalize. It must pin down two things: no row remains in the operations table, and exactly one free number sits in StosyNrDok.